When I look back at a run that ended on the game's result screen, whether I won or died, I can't bring that screen up again. I can only read the history page's own summary of it. I'd like a link on the run's page that shows the end screen again, and only on runs that actually reached one.

Co-op runs also need their own page showing the party, with each member's build laid out the way the overview shows mine.

Finally, the run-page code should name a still-running run's result the same way the rest of the history code now does.

Today the page builder picks a body from the tab. Damage goes to DamagePage, Timeline to TimelinePage, and everything else falls to Overview. Overview writes the result line, mode, map count and play time, then achievements, and then the build section inline. That section has the icon rows from Gear, each skull with "held" and what it wore after the '|' in Extra, the fragment, and the inscriptions that reached step 1 or more. Nothing on the page leads back to the game's own end screen. Gear's second list is named Rest, though it only ever holds items.

The end screen is the piece players ask for. The page is rich text, and its interactive parts are already links made with CodexPages.LinkTo. So I'll add a link scheme rather than a separate button. The link will be a fixed prefix followed by the run's id. OpenScreen will check the prefix with an ordinal StartsWith, load the run through RunJournal.Load, and hand it to EndScreenView.Open. It returns false whenever any step fails: the link is null or not ours, the run file is gone, or Open declines because the screen can't be shown right now. That way the caller can tell whether the click did anything. Whatever handles clicked links on the page still needs to route this prefix to OpenScreen, and I need to look at where that dispatch lives.

The link only belongs on runs whose result is Ending or Death. Abandoned means the player went back to the castle without an end screen. InProgress has no end yet, and Unknown is a file whose result couldn't be read, so showing a link for any of those would promise a screen that never existed. It goes right under the line describing how the run ended, before the mode and maps line.

For co-op, the tab enum gets a Party member, and the switch sends it to CoopRunPages.Party. That page will want to show each teammate's build the same way the overview shows the player's. So I'll lift the build section out of Overview into a public BuildBlock that appends to a StringBuilder and writes nothing when the build is empty. Overview then calls it in the same place, so its output should not change. At the same time I'll rename Gear's second element to Items, since callers outside this file will now read it.

The result enum now names a running run InProgress; its comment notes the names are saved and must stay stable. This file refers to it as Ongoing when choosing between "Stats now" and "Stats at the end", so I'll switch that check to InProgress. The journal and records code are moving to the same name. I still need to check whether saved files could hold any of the older names, and how those read back.

Tests should pin down several things. OpenScreen should return false for null, for a link with another prefix, and for an id with no saved run. The overview should carry the end-screen link for Ending and Death but not for Abandoned, Unknown or InProgress. For a run with a build, the overview text should be identical before and after the extraction. BuildBlock should append nothing for an empty build. The Party tab should reach the co-op page rather than falling through to Overview. An in-progress run should still be titled "Stats now".